The scene codec works, but parts of it are hard to read and check. Two attribute tags are written as bare decimal numbers. One of them duplicates a value that is already published as a public presentation-state tag. Local names are misleading: a short `gc` for the geometry codec, orientation arrays called "ZY" when they hold the X and Y axes, and "pairs" counts for records of any field size. There is also redundant casting and conversion noise. I want the file tidied so reviewers can match tags and names to their meaning, with no change in behaviour.

The codec reads and writes scene attributes through tag numbers. TagMeshColor and TagVisualColor are private constants given as decimal literals, 536965184u and 536965153u. In that form nobody can see their group and element split, or compare them against a tag dictionary. In hex the mesh colour is 0x20017040, which shows the group and element at a glance. The visual colour tag already exists as a public presentation-state constant, and the file can reach it by importing the public information-models namespace. Pointing at that constant removes a second copy of a magic number that could drift. Before I switch, I have to confirm that the public VisualColor value really is 536965153 (0x20017021). If it differs, VisualColor would quietly start reading a different attribute. I keep the mesh tag as a local hex literal because I know of no public equivalent for it.

Several local names mislead the reader. In the grid computation the geometry codec is called `gc`. Next to `sceneCodec` that is easy to misread, so I rename it `geometryCodec`. The frame and cone orientation properties read a six-value array and build the X axis from the first three values and the Y axis from the next three. Z is then derived by cross product. Calling that array `viewerZYAxis` states the opposite of what it holds, so it becomes `viewerXYAxes` in both getters and setters. The window width and level helpers stride through `samples` by `fieldSize`, so each step covers a record of `fieldSize` values, not necessarily a pair. `numberOfPairs` becomes `recordCount`. The index arithmetic, `(recordCount - 1) * fieldSize` and `i * fieldSize`, stays exactly as it is.

The rest is noise removal. `unchecked ((uint)0xFFFFFFFF)` is redundant because the literal already has type uint. A plain `0xFFFFFFFF` gives the same sentinel in LightColor and VisualColor, and the comments about the failed-read marker remain true. Several getters build a SizeF, PointF or Point3F into a local named `result` and return it on the next line, so they can return the new value directly. In the DrawStyle setter, `value.ToString()` on a string does nothing. Calling ToUpper with the invariant culture directly keeps the stored text the same. A null value still throws, so the existing comment stays accurate.

I am deliberately not fixing the behaviours the comments already document. These include the missing null check before indexing in the extent getters and the division by zero display rows or columns. This is a readability pass, and changing behaviour in those places would mix two kinds of change in one review.

Edge cases are mostly about keeping things equivalent. The integer division that gives `recordCount` and the stride indexing must be untouched. oldLevel and oldWidth must still be captured before the loops. The cone extent must keep the absolute viewer distance. The renames touch only locals, so no callers change. The new using directive could cause an ambiguous-name clash with the other imported namespaces, and I will check that when it compiles.

A test should pin down that TagVisualColor equals 536965153 and TagMeshColor equals 536965184. VisualColor and LightColor should round-trip a colour and return 0xFFFFFFFF when the attribute is missing. DrawStyle should store upper-case invariant text and throw on null. The orientation properties should return the X, Y and cross-product Z axes from a six-value array. The width and level helpers should give the same results as before for a field size greater than two.